The attachment item class declares `AttachmentData` twice, so it does not build. One copy is also marked to be left out of XML and JSON. Exporting an attachment should carry the file's bytes with the item, so the class needs one clear definition of that data.

Right now the class has two `AttachmentData` properties. The first, near the constructor, is marked `XmlIgnore` and `JsonIgnore`, and its comment says the bytes are never written with the item. The second sits after `ModifiedDate`, next to `ModifiedUsername` and `ModifiedLoggedUsername`, and has no ignore attributes. C# rejects a second member with the same name. The two copies also state opposite intents. I keep the serializable copy, because an export is supposed to contain the file. Keeping the ignored copy instead would make the class build, but every exported attachment would silently lose its content. I give the kept property a short doc comment so its intent is clear.

I am also removing `ModifiedUsername` and `ModifiedLoggedUsername` from that spot. These are probably declared again elsewhere in the class, but I still need to check that, along with any callers, before relying on it. With the ignore attributes gone, large files will make exports bigger. A null value also has to serialize cleanly.

A test should export an attachment to XML and to JSON and read it back. It should check that the bytes survive exactly. It should also cover an item whose data is null.